The utilities file in the Velneto.LandeTor.UI.Utils namespace imports many namespaces it does not use. Examples are the SmartCenter, IExAct, Computer, FindStudyLogic, Workspace, RoleChanging, Navigation, Core and CommMessage namespaces. These stale imports hide its real dependencies and tie it to other modules for no reason, which gets in the way while nearby UI code is being reorganised. The file should import only what it uses and behave exactly as before.

This file's using block pulls in a long list of project namespaces: External.SmartCenter, IExAct, r2DataStructures, Computer, FindStudyLogic, the extendedReporting helpers, UI.DataWindow, AutoSelectStudy, UserActions, Workspace, RoleChanging, Navigation, Core and CommMessage. As far as I can tell, the code in the file no longer needs any of these. Neighbouring UI types such as the report viewer, the recoverable form and RISShellView are being given their own homes with their own explicit imports. So keeping stale directives here only leaves false links between this utility namespace and those modules. I'll drop them and keep the ones that are still needed: Configuration, the r2Common controls, intercept and utils, Lib, Logging, Lib.util, the Main_Components namespaces, Views and Helpers.

The main risk is that one of these imports is still used quietly. That could happen through an extension method, or through a type name that resolves only because of one of them. I still need to check for that before I trust the cleanup. If removing one causes an unresolved name, I'll qualify that reference or put that single import back rather than keep the whole block. No behaviour changes here, so the real test is that the project builds without new errors and that the existing tests covering these utilities still pass.